The dictionary settings dialog and related dictionary code refer to dictionary types by names that differ from file to file (Word/Words, Number/Numbers, RegExp/Regexp, Attribute/Attributes). The code should use one consistent set of names so it builds and each dictionary type shows the correct settings tabs.

In this dialog, a switch on Type decides which tabs appear. Attribute shows TabAttributes. Word shows TabAlgorithm and TabWord. Number shows TabAlgorithm and TabNumeric. RegExp shows TabRegexp. Other dictionary code uses Words, Numbers, Regexp and Attributes for the same types, so the references probably no longer agree with the enum. The names I settle on are Attributes, Vocabulary, Numeric and Regexp. I rename the case labels to those and leave each branch's tab visibility exactly as it is.

I could add alias members to DictionaryType instead, but two names for one value would invite the same drift again. I move every caller to one name. That covers the processing task, the project dictionary control, and the editor's TryParseEnum fallback, which becomes Vocabulary. Because DictionaryType is stored as a byte, I need to confirm the underlying values do not shift, so that saved dictionaries still map to the right type. A test should open the dialog for each type and check which tabs are visible.